The enable/disable check for the two mass-operation commands that copy setpoint or retain snapshot values to start values reads no instance state. It should be a static method, and registering the commands must still compile and behave exactly as before.

In the command setup, the mass-operation commands CopySetPointSnapshotValueToStartValueMassOpCommandID and CopyRetainSnapshotValueToStartValueMassOpCommandID are registered with their execute handler, an UpdateUI handler, an undo description and TargetUndoBehavior.Virtual. Both UpdateUI handlers are currently referenced through `this.`. As I understand them, they probably only look at the command arguments, so I want them declared static. C# does not allow a static method to be reached through an instance reference, so the `this.` qualifier has to go in both places. The execute handlers still use instance state, so they keep `this.`.

Nothing else about the registration changes: the undo descriptions, the undo behaviour and the other commands stay as they are. I still need to check that no other code calls these two UpdateUI methods through an instance. A test should confirm that both commands are still registered and that their enabled state is the same as before for the usual selections.